The PvP bounty panel no longer builds against the current mission manager and transaction message API. It still refers to a nested set of "cannot play" reasons on the mission manager and to an upper-case message id on the cheating response, and neither form exists any more. The panel should use the mission manager's current play-error codes and the message id name now used across the UI, so that it compiles again. Nothing the player sees should change: the play button state, the error label text and its priority, and the error dialogs should all behave exactly as before.

The panel reads a mission's playability as a UInt32 bit mask from RxMissionManager.instance.CanPlayMission. It compares that mask for equality with a "none" value to decide canPlay. It hides the error label when the mask is none or user-completed. In GetTextForErrorLabel it tests bits in a fixed priority order: level prerequisite, then power score prerequisite, then not-yet-available, then expired, then completed. OnMissionResultReceived shows an error dialog for any PLAY_MISSION result other than none or not-available. Every one of these goes through RxMissionManager.eCannotPlayReasons, which the manager no longer provides. The stage-entry and stage-exit listener pair uses RxCheating_Response.MESSAGE_ID, which is gone as well.

The manager now exposes flat PLAY_ERROR_* constants, and I have to map each old reason to one of them by meaning. NONE maps to PLAY_ERROR_NONE. PREREQ_LEVEL maps to PLAY_ERROR_LEVEL_PRE_REQ_NOT_MET and PREREQ_POWER_SCORE to PLAY_ERROR_POWER_SCORE_PRE_REQ_NOT_MET. MISSION_EXPIRED maps to PLAY_ERROR_MISSION_EXPIRED and USER_COMPLETED to PLAY_ERROR_MISSION_COMPLETE. MISSION_NOT_AVAILABLE is the one that takes some judgement. It goes with the "available in" text built from missionScheduleData.startDate, so it means the start time has not arrived yet. That makes PLAY_ERROR_START_TIME_PRE_REQ_NOT_MET the right match. I could wrap the new constants behind a local enum that keeps the old names, but that would be a second copy of the codes that could drift. Other UI files are moving straight to the manager's current names too, so I'll reference the constants directly.

The message id follows the same pattern that other screens are adopting: the static is now called messageId on the message classes. I'll change both AddListener and RemoveListener in this file. The comment says the pair must stay balanced to avoid duplicate alerts, so both calls have to use the identical id and the same OnGameHackingMsgReceived handler. If only one of them changed, the remove would stop matching the add.

I'm also adding a using alias so that Object means _root.Object, next to the existing Number alias. The most likely reason is that unqualified Object in this file now clashes between System.Object and _root.Object under the current imports. I still need to check each use of Object in the file to confirm that the _root type is the one meant.

The edge cases all come from the bit-mask semantics. The bitwise-and tests only work if the new constants are distinct single bits, as the old reasons presumably were. I need to confirm that in RxMissionManager, and confirm that PLAY_ERROR_NONE is zero so the equality check still means "no bits set". When several reasons are set at once, the order of the else-if chain decides the text, and I'm keeping that order unchanged. The completed case should still set the label text while leaving the label hidden. The dialog should still stay suppressed for the start-time case, because the panel already shows that message inline. Any other callers of eCannotPlayReasons or MESSAGE_ID elsewhere need the same treatment before the build is clean.

A test should first confirm that the file compiles. Then it should feed CanPlayMission-style masks into GetTextForErrorLabel and check the chosen string. A mask with both the level and power-score bits set should yield the level text. A start-time-only mask should yield the "available in" text. The label should be hidden for none and for completed. It should also check that a PLAY_MISSION result equal to the start-time code does not open a dialog while an expired result does, and that adding and removing the cheating listener leaves no handler registered.